The test teardown runs Ui.CloseAll() first, and nothing protects the cleanup after it. If CloseAll throws, for example because it now fails on an unanswered message box, then cetsc.exe, the broker process and the data and settings files stay behind. Later tests start from a dirty state. Cleanup should always run.

Today the teardown runs Ui.CloseAll(), then kills cetsc.exe, kills the broker if one was started, and deletes dataFile and settingsFile, all in a straight line. CloseAll is changing. It will record any visible dialog's text before closing windows, and after the windows close it will assert that this text is empty ("unexpected message: ..."). It can also fail through Until when the windows never close. Either failure throws and skips the kill and delete steps, so a stray RDP client or broker is left running and the files are left on disk. That probably breaks the next test in the "programs" collection.

I wrap CloseAll in try and put the kill and delete steps in finally. The assertion still surfaces as the test failure, but the environment is reset anyway. Swallowing the exception is not an option, because then the unexpected-message check would be pointless. A test should leave a message box open and check that the failure is reported and that the broker and files are still gone afterward.